When loading the translation dictionary from the database fails (for example because the context cannot be created or the localisation query throws), the service stays marked as "loading" afterwards. Everything that checks that state keeps treating the service as mid-load long after the failure, until something else happens to reset it. A failed load should leave the service in the same not-loading state as a successful one, so a transient database error doesn't leave translation behaviour stuck. The explanatory comment at the cache lookup should also describe accurately when the loading state is cleared.

Right now `LoadDictionaryAsync` sets `_isLoading = true` as its first statement. It then creates an `Entity` context through `_dbFactory.Create()`, runs the union of standard and custom localisation terms for the requested language, and turns the result into a dictionary. The only place that sets the flag back to false is the caller, on the line right after the cache lookup that wraps `LoadDictionaryAsync` in the `TermsRegion` cache call. The comment there says exactly this: the loader sets the flag and the caller clears it once the lookup returns.

That reset only runs if the cache lookup returns normally. If creating the context, running the query or `ToDictionaryAsync` throws, the exception passes through the cache call and the caller's assignment is skipped. `_isLoading` then stays true indefinitely. Whatever reads the flag carries on as if a load were still in progress, and it keeps doing so until a later successful lookup happens to clear it.

I could wrap the caller's lookup in a try/finally instead. But the flag is raised inside the loader, and the loader runs only on a cache miss, so it makes more sense for the loader to own both setting and clearing it. I'll put the body of `LoadDictionaryAsync` in a try block and clear `_isLoading` in a finally. That covers every exit path, including a failure in `_dbFactory.Create()` itself, since that call now sits inside the try. The `await using` for the context moves into the try with it, so the context is still disposed before the finally runs. The query, its grouping by `TermId` with custom terms preferred, and the returned dictionary stay the same.

I'll keep the caller's reset after the lookup. It is harmless, and it keeps the flag clear on the cache-hit path. I only need to reword the comment so it says the loader clears the flag when it finishes and the caller clears it again afterwards. The caller's `res == null` handling stays as it is. No other file needs to change for this. Anything that reads `_isLoading` is worth a quick look, though, to confirm it expects the flag to drop as soon as the load ends rather than only after the cache stores the result.

A test should use a database factory or context that throws during the load. It should call the translation entry point, let the exception surface, and then check that the service no longer reports itself as loading and that a following call with a working database behaves normally. A second test should confirm that a successful load also ends with the flag false, and that custom terms still win over standard ones for the same term id.